In the template pane, choosing to manage templates does nothing today. The handler for the "select manager type" command is an empty stub, so managers have no way to open the self-built table, 报验单 or original-record template managers. The older classic self-built table manager also has no entry point. Managers need to reach these windows from the pane's menu. After a manager closes, the pane's self-built template tree should be reloaded so that edits show without a restart.

The handler for ShowSelectMbManagerTypeFormCommand on this form does nothing. Its comment says it waits for SelectMbManagerTypeDialog and the managers that dialog opens. Those managers and their commands now exist: ShowUserTableMbManagerFormCommand, the BaoYanDan and OriginalRecord counterparts, and the self-built node API commands. So the handler can do its real work. On the UI thread I construct the dialog with the command sender, event publisher and log factory. I show it modally and keep it registered on the bus while it is open, so the commands from its buttons are handled by the dialog itself. Registration has to be undone in a finally, or a closed dialog would stay on the bus. I put this in a ShowRegistered helper in a partial class. The alternative is permanent handlers on MbForm, which would spread manager logic into the pane.

Once the dialog closes, the managers may have added, moved or deleted nodes. So I send ReloadSelfMbCommand rather than trying to patch the tree by hand. The classic SelfMbManageForm gets its own menu item, placed after ManageSelfOriginalRecordMbMenuItem and visible only when ClientLoginType.IsManager. It is added from the constructor after the existing MbMenu setup and also ends with a reload.

The self-built node model now names its parent ParentNodeId, matching the API's AddNode and CopyNodes bodies. So BuildSelfMbNodeTreeNodes and the WithAncestors call have to use that name, or they will not compile. Tests should check three things: the dialog is unregistered even if ShowDialog throws, a reload is sent after each manager closes, and ancestor filling still builds the correct hierarchy under the renamed key. If the sender is not an InProcessBus, the dialog shows unregistered. I should probably check whether that case can happen.